Several setup menu entries in the RMS main window can only create new records. Items › Dimension Sets, Registers › New Register, People and Security › Time Clock and New User Role each open a blank card in Add mode, so there is no way to see, reopen, change or delete an existing dimension set, register, time-clock entry or user role from the menu. That means a cashier left clocked in cannot be clocked out. Each of these entries should open a list of existing records that supports add, edit and delete, guarded by the matching manager right. The user-role editor should show the rights the forms actually check.

Today the main window's menu setup wires four entries to `OpenCard(..., CardFormAction.Add, 0)`: `frmDimensionSet`, `frmRegistersCard`, `frmTimeClockCard` (with its `OpenCashier` event hooked to `ShowCashierList`) and `frmPrivilegesEditor`. Other entries in the same menus, such as Departments, Categories and Receipt Formats, go through `OpenList` with a list form and a key string. The four add-only entries are the odd ones out. Their captions end in "..." because they open dialogs. Once they open lists, the captions should drop the ellipsis and the "New" prefix.

Only dimension sets get a list of their own here, `frmDimensionSetList`, opened under the key "DimensionList". That list probably derives from the generic list. Registers, time clock and user roles share one generic list, `frmRecordList`, which is built from a caption, a manager-right key, a card factory and a delete function. Writing three near-identical list classes would repeat the same Add/Edit/Copy/Delete plumbing three times. Passing a factory keeps each card's own setup where it belongs. The time-clock factory still subscribes `OpenCashier` to `ShowCashierList` before returning the card, so the cashier lookup keeps working when the card is opened from the list.

Each list also needs its right and its delete call:
- Registers use `ManagerRights.Setup.Hardware.REGISTERS` and delete through `Registers().Delete(id)`. The caption comes from `AppResource.FORM_CAPTION_REIGISTER`, whose spelling is odd but is the existing resource name.
- Time clock uses `PeopleAndSecurity.TIME_CLOCK` and deletes through `TimeClock().Delete(id)`.
- User roles use `Manager_User_Roles` and delete through `UserRoles().Delete(id, ...)` with the `ManagerRoles` type, so only manager roles are removed.

This adds `System.Globalization`, `System.Reflection` and `MELDADEX.APP.Resources` to the usings.

The role editor needs a tree of rules, and opened blank it has none to offer. I could hand-write the list of rights, but it would drift as rights are added. Instead I reflect over every type in the namespace of `MELDADEX.APP.Common.ManagerRights.Setup` and take the public static literal string fields, which are the constants the forms check. For each right I walk up through its dotted prefixes, so "SETUP.HARDWARE.X" also yields "SETUP.HARDWARE" and "SETUP". Each rule's ParentID is the prefix before the last dot, or null when there is no dot.

The walk stops at the first ID already in the dictionary. Shared groups are therefore built once, and a top-level ID ends the loop because its parent is null. For the display name I ask `ResAppText.Text` for the last part of the ID. If that returns the part unchanged, I treat the text as missing and title-case the part instead, with underscores turned into spaces, so "TIME_CLOCK" becomes "Time Clock". The editor is initialised with these rules and nulls for the rest, and each role's own tokens load as it opens.

Tests should drive everything through the menu paths:
- Time clock: open "People and Security/Time Clock", add an entry for a cashier picked through the lookup with no clock-out, and check that the stored TimeOut is NULL and that the row appears under Cashier. Then reopen that row from the list and clock it out.
- Dimension sets: open "Items/Dimension Sets", save a set with attributes, check it is listed, reopen it from the list, add another attribute and save again.
- Registers and user roles probably need similar list round trips.
- The rules built for the role editor should form a consistent tree, with every ParentID present among the rule IDs.